A rule that both runs an affect and changes a status currently changes the status first. If that removes the status, the affect can miss its context. A rule inside a status should act only on its own status, and valueStr lookup on the target should apply only to rules outside any status. The Rule doc comment should describe this order and targeting.

Right now the rule executor calls ApplyStatusAffect before TriggerAffect. Inside ApplyStatusAffect, a non-empty valueStr always wins: it looks up the target's (or owner's) statuses by name, and the rule's own parentStatus is used only when valueStr is empty. So a status rule that carries a valueStr for some other purpose ends up on the wrong statuses. Also, a rule that removes its own status does so before its affect has run. I'm swapping the order so the affect callback runs first and the status change comes last. The parentStatus check now comes first too: if the context has a parent status, I use that status on this mixin. Otherwise I get the target's mixin from RulesManager and match statuses by valueStr.

The Rule summary has to say the same thing, as does the ApplyStatusAffect comment. One edge case: a rule outside any status with an empty valueStr will now match statuses named by an empty string. That is probably no statuses, but it should be checked. A test should show that the affect sees the status still present, and that a status rule with a valueStr changes only its own status.